The grid CSV export writes header text and cell values straight into the file, joined with commas. Any value that contains a comma, a double quote or a line break corrupts the file: fields shift, rows split, and spreadsheet tools misread the export. Exported files should round-trip correctly for any cell or header content. Separately, the helper that makes the last column fill leftover width indexes the final column even when the grid has no columns. It should simply do nothing in that case instead of failing.

The export builds each line by concatenating header text and `Convert.ToString(dr.Cells[i].Value)` with "," between them, and calls `csv.WriteLine` once per line. Nothing quotes or escapes the values. A comma inside a value adds a field, a newline starts a new record, and a stray quote confuses readers that expect standard CSV quoting. Both the header line and every data row need the same treatment, so I want one small private static helper that each field goes through, used for column 0 and for the loop over columns 1 to `iColCount`.

The helper follows the usual convention. If the value contains a comma, a double quote, a CR or an LF, it wraps the value in double quotes and doubles any quotes inside. Otherwise it returns the value unchanged, so ordinary exports look exactly as they do now. Null becomes an empty string. `Convert.ToString` already returns "" for a null object, but the helper should not rely on that. Quoting every field would also work, but it changes output for plain data without need. I am not touching delimiter choice or encoding.

In the column-width helper, `width < view.ClientSize.Width` can be true for a grid with zero columns. `view.Columns[view.Columns.Count - 1]` then indexes -1 and throws. Guarding on `view.Columns.Count > 0` fixes that. Tests should cover a cell with a comma, one with an embedded quote (expect the quote doubled and the field wrapped), one with a newline, a header with a comma, a null cell, and the width helper on an empty grid.